The method that splits an inventory row's exchange quantity into boxes and pieces, and fills the M2 cell, keeps that quantity in a local variable spelled "exchangeQuatity". The grid column it is read from is spelled "ExchangeQuantity". The typo makes the code harder to search and read, and it invites the misspelling to spread. I want the variable spelled correctly and consistently with the column, everywhere it appears in that method. Results must stay exactly the same: the same box and piece counts and the same M2 text for every circulation type.

Today the method declares `exchangeQuatity` as a decimal set to `Constant.ZERO`. When the row has a value, it fills it from `rowItem.Cells["ExchangeQuantity"].Value` using `Convert.ToDecimal`. It then uses the variable through three branches on `circulateType`. In the first branch, when `package` is positive, it floors or ceils `exchangeQuatity / package` by sign to get `box`. It takes the remainder for `piece`, rebuilds the quantity as `box * package + piece`, and writes the quantity times `acreage` to M2 with "F6". When `circulateType` is 2 and both `package` and `acreage` are positive, it first converts the area into whole pieces, rounding away from zero, and then works out boxes. Every other case writes the quantity straight to M2.

The only problem is the name. The variable is missing an "n", so searching for "ExchangeQuantity" finds the cell key but not the variable that carries its value. That mismatch is mildly confusing next to the correctly spelled column key. It also makes typos more likely when someone next edits the method.

I rename the local to `exchangeQuantity` at every use in the method. That covers the declaration, the assignment from the cell, the sign tests in both branches, the floor and ceiling divisions, the remainder, the reassignment after rebuilding from box and piece, and the three writes to M2. Because it is a local, nothing outside the method can reference it, so no other file needs to change. I leave the string key `"ExchangeQuantity"` alone because it names the grid column, and changing it would break the lookup. The explanatory comments already describe the computation without naming the variable, so they stay as they are. I could instead have renamed the column to match the typo, or left the code alone. Neither is better, because the column name is the correct spelling and is probably referenced elsewhere in the view.

The one risk in a rename like this is a collision. If another local or parameter in the same scope were already called `exchangeQuantity`, the compiler would reject the duplicate declaration, so a clean build confirms there is none. A member field of that name would not stop the build, though. The local would silently shadow it inside the method, so I still need to check the class for such a field. I also make sure I miss no occurrence, since a leftover old name would not compile. Between them, the build and the field check settle correctness.

I deliberately change no arithmetic, rounding, or formatting. The purpose is readability only, and mixing behavioural changes into a rename would make both harder to review.

A test should show that the output is identical for representative inputs. With package 10 and a quantity of 25, I expect 2 boxes and 5 pieces. With -25, I expect -2 boxes and -5 pieces, matching the comment that box and piece share a sign. With 25.5, the piece count should round to 6, as the comment describes. For the area-based type with acreage 0.36, a quantity of 10 should yield 28 whole pieces, and -10 should yield -28. In every case the M2 cell text should match what the method produced before the rename.